The code that maps Blue Prism start and end stage parameters to variables is hard to read. The assertions go through throwaway expression variables with odd names. The variable that holds an already registered converted variable is named as if it had just been added, although the code only looks it up. Temporary values are named in a way that suggests Blue Prism syntax when they hold converted output. The names and layout should say what the code does, so the mapping logic is easy to follow and review. The mapping lines it produces must not change.

For each input of a start stage, or each output of an end stage, the method asserts that the parameter has no expression and has a data item. Each assertion builds an Expression<Func<bool>> into a local named @abstractBoolLambda or @abstractBoolLambda1 and passes it to Helpers.Should.True. The method skips parameters named like their data item, ignoring case, and registers a Blue Prism variable for the rest. It then looks in contex.SherpaVaribles for a variable whose BpName matches the data item and that is global or in the same subsheet. That lookup result is called addedSherpaVarible, which is misleading because nothing is added there. When nothing is found, the data item name is wrapped in square brackets into wvStage, converted into bpStage, and used in the mapping line. The converted value is the target language form, so bpStage points the wrong way.

I plan to pass the lambdas straight to Should.True. The compiler converts them to the same expression type, so the helper still receives a tree it can inspect. I still need to check that Should.True has no overload taking a plain Func<bool>. Such an overload could pick up an inline lambda and drop the expression tree. I'll rename the lookup result to existingSherpaVarible, fold the bracket wrapping into the convertExpression call, and call the result sherpaStage. I'm keeping the two branches as they are, not merging them, because one uses a converted expression and the other a bare $name.

The same method is reached from the end-stage rule through _getParamsToVarsMapList, so nothing else needs to change. I'm cleaning up similar names in neighbouring rules at the same time. A test should check the exact mapping strings in both directions, for a global match, a same-subsheet match, and no match. It should also check that a parameter named like its data item, in different case, produces no line.